The prologue a new game starts in has nowhere to save. There is the hero, the camera rig, one enemy group with a single Js, and the UI, but no save lamp. Because of that the player cannot pray to save, and a defeat has no stage to reload. I want the prologue to include a working save lamp near the hero's start, with its visual and sound effects. Pressing E next to it should make the hero pray and should save the prologue as the stage a defeat reloads.

Right now Prologue hooks the art, builds the hero and camera with HeroAndCamera, places the enemy group at z = 20 and builds the game UI root. Nothing in the scene is a cundang_deng, so the save and pray path can't be reached from a new game. I'll add a small helper that puts a lamp at (0, 0, 1.5). That is close to where the hero starts and well short of the enemies, so the player can reach it without starting a fight.

The lamp component probably expects its child objects to exist. These are pohuai, texiao, texiao1, texiao2 and texiao3. I'll build each one with Kit.Go under the lamp's transform. The components go on as follows: a Light and an AudioSource on texiao, a ParticleSystem on texiao1 and on texiao2, and a Light on texiao3. That way any code that toggles or plays them doesn't run into a null. I still need to confirm which components cundang_deng actually fetches from these children. Its cjname is set to "sence_xu", so a defeat reloads the prologue. That scene name should also be checked against the one the loader uses.

The hero's "cundang" clip length goes from 1 to 2.5 seconds, probably so the prayer plays out at a believable length. A test should stand the hero by the lamp, press E, and then check three things: the cundang animation plays, the saved stage is "sence_xu", and no errors are logged. The existing combat test keeps going past the lamp and now also checks that Js dies and drops diaoluo_jingyuan. Placing the lamp must not break that flow.